In the date-time editor, picking a day from the drop-down calendar throws away the time already entered and resets it to midnight. Typing a valid date also leaves the editor's own Value unchanged unless a parent binds it back. We want a calendar pick to change only the date and keep the time of day. We want typed text to update Value directly. The editor also has to keep working now that the calendar reports its selected date as a nullable date.

Today, `HandlePartialValue` takes the calendar's date, clamps it with `ClampTimeIfNeeded` against `MinDate`/`MaxDate`, and submits it. The calendar date has no meaningful time, so the user's time of day is lost. I'll build the new value from `value.Date` plus `Value?.TimeOfDay`, using `TimeSpan.Zero` when there is no current value, and clamp after that so the limits still apply to the combined moment. On the typed-text path, the valid-date branch only calls `C1Calendar?.Select` and invokes `ValueChanged`. Without a two-way binding, Value stays stale, and `RenderCalendarFragment` passes that stale value to the calendar's `SelectedDate`. I'll assign `Value = dateValue` there instead. I expect the Value setter to raise `ValueChanged`, but I still need to confirm that, or listeners will miss the notification.

`C1Calendar.SelectedDateChanged` is becoming `EventCallback<DateTime?>` and now raises `SelectedDate`. The callback in `RenderCalendarFragment` must switch to the nullable type. I'll unwrap it with `date.Value`, which assumes a pick always carries a date. I should check whether the calendar can ever send null. Tests should cover three things: a pick keeps the earlier time, a pick with no prior value gets midnight, and a typed date updates Value without a binding.